Several UI tests each carry their own hand-written loop that runs Application.DoEvents against a Stopwatch until some state appears or a timeout passes. The copies drift apart in small ways, which makes them tedious to read and maintain. One shared way to pump the UI queue until a condition holds or a timeout expires is wanted.

In this test, after the rotate, I wait for menuItemUndo to become enabled. The rotate's property-changed notice enables it on the UI queue, so I spin a Stopwatch loop calling Application.DoEvents until undo.Enabled or 10000 ms pass. Then I click it. The same pattern appears in the other test classes, each with its own timeout and condition form. Some use ElapsedMilliseconds and some use Elapsed against a TimeSpan. One of them also sleeps 100 ms per pass.

I am adding a helper next to the tool-launch tests, PumpUntil(Func<bool>, double seconds), and calling it here with () => undo.Enabled and 10, which keeps the same 10-second limit. The System.Diagnostics using then goes unused in this file, so I drop it. Like the old loop, the helper does not fail on timeout. If the item never becomes enabled, PerformClick does nothing and undone shows the wrong size. The assertion on the thumbnail size still has to catch that.